Setting WMI instance properties from our objects fails in two ways. Properties marked both "read" and "write" are treated as read-only, so ordinary writable properties are never assigned. DateTime values are handed to WMI as .NET DateTime values, but WMI expects DMTF datetime strings. Writable properties, including datetime ones, should be assigned correctly.

Today IsReadOnlyProperty marks a property read-only when any qualifier equals m_readableQualifierName or m_keyQualifierName. A normal writable WMI property carries both "read" and "write" qualifiers, so it comes back read-only and pd.Value is never set. The comment even says {read, write} gives true. That is wrong: "read" says nothing against writing, and only "key" should block it. I'll drop the readable check and keep key. I'll also fix both comments so {read, write} gives false. {write} alone still gives false, and no qualifiers still give true. m_readableQualifierName may then be unused, which is worth checking.

Now that datetime properties get written, the value needs converting. A CimType.DateTime property wants a DMTF string, and a raw System.DateTime is probably rejected or stored wrongly. When pd.Type is DateTime and obj.Value is a DateTime, I'll convert it with ManagementDateTimeConverter.ToDmtfDateTime. Any other value, including one that is already a string, passes through unchanged. Tests should pin {read, write} → false, {write} → false, {key, write} → true and none → true, and check that a DateTime value lands as the DMTF string.